The Fiddler connection simulator plugin leaks GDI and window handles. Each chart refresh calls CreateGraphics twice and never frees either Graphics object. Modal dialogs such as the details, About, Options and Visualise forms are shown with ShowDialog and then abandoned without being disposed. In a long Fiddler session this can pile up handles. These resources should be released as soon as they are no longer needed.

In this file, two places rescale the chart after the curves or fill change. Both call chart.CreateGraphics() separately for the XAxis and the YAxis ResetAutoScale calls, so every refresh creates two Graphics objects that are never disposed. I'll create one Graphics per refresh inside a using block and pass it to both axes. That frees the device context at once instead of leaving it to the finalizer, and the rescaling and the later chart.Refresh() stay as they are. The double-click handler shows cfrmD with ShowDialog(this). A form shown modally is not disposed when it closes, so it holds its handle until it is collected.

I'll call Dispose right after ShowDialog returns rather than wrapping it in using, to match the other call sites. The same applies in the main menu handlers for cfrmAbout, cfrmOptions and cfrmVisualise, and in the options path that sits in a try/catch. I should check that no code reads the dialog's state after ShowDialog, because disposing first would break that. A test should open and close each dialog and refresh the chart many times, and confirm the process's GDI and USER handle counts stay flat.